The free spin and free gift countdown maximums always read as the built-in 15 minutes, even when a different value has been configured. Both countdowns should honour the configured value and fall back to the default only when none exists.

Today `_FreeSpin_MinuteCountdown_Max` and `_FreeGift_MinuteCountdown_Max` start out equal to their `Default_..._MinuteCountdown_Max` constants, which are 15. The public getters probably load the real value lazily, triggered by the backing field still being unset. If so, a field that begins at 15 looks as if it is already filled in, the lookup never runs, and the configured value is ignored. I still need to check the getter bodies to confirm this.

The fix is to start both fields at 0, a sentinel no real countdown would use. That way the getter fetches the stored value on first access and uses the default only as the fallback. I prefer this to adding a separate "loaded" flag, because it keeps the existing pattern. I also need to check that the setters reject 0, or a stored 0 would force a reload on every read. A test should pin down that each getter returns the configured value when one is present and 15 when none is.